The Valgrind profiling session code is hard to read and hard to maintain because many of the members it depends on have short, meaningless names. Its base class, the UI-thread helper, the Linux package manager and its check and install calls, the yes/no prompt, the status-bar update, the log-sink registration and its source and level values, the GDB continue call and the process interrupt all read as single letters or short codes. One call is named as if it runs a script, yet its failure message says a directory could not be created. The profiler should read plainly, with each call saying what it does, and behave exactly as it does today.

Right now ProfilerSessionBase derives from vj3 and talks to the rest of the debugger through names that say nothing. It makes a per-session work directory under the launch context's working directory, named with a fresh Guid. It checks for Valgrind on the target and offers to install the package if it is missing. It pushes "Profiling failed: ..." to the active session when callgrind processing throws. It hooks the remote and Valgrind consoles into the launch's log sink, drains GDB output in ReadGdbOutput, and interrupts and disposes the Valgrind and log processes on cleanup. The logic is fine. The problem is that nobody can check it without looking up what e, o1, u2, b4, h_2 or a.n stand for.

So I am giving these members descriptive names and updating every caller. The base class becomes LocalAnalysisBackend. The package manager type cp2 becomes LinuxPackageManager, with IsInstalled and Install. Dialogs2.o1 becomes AskYesNo. The session's u2 becomes SetStatus, and GdbSession2.b4 becomes TryContinue. The process's h_2 becomes SendInterrupt. On the launch context, the a member becomes LogSink and its n method becomes AddSource, with LogSource.a/b named Primary and GdbServer and LogLevel.e named Program. The catch block in this file already calls AppHost.Invoke, so AppHost.e is probably the same UI-thread dispatch under another name. I will confirm that before merging the two.

The directory step needs more care than the rest. The code calls TryRunScriptFile(WorkDirectory, null) and throws "Failed to create " plus the path when it returns false. The intent is clearly to create the directory, so I am making the call say that with TryCreateDirectory(WorkDirectory). I still need to check what the old call actually does on the target before I treat this as a pure rename. If it runs a different command, changing the name alone would hide a difference in behavior. The thrown message and the check on the return value stay as they are.

I could simply add comments beside the cryptic calls and leave the names alone. Every other caller would still see the same opaque names, though, and the same members are used well beyond this class. ProcessSignals calls the status update, AndroidLauncher registers gdbserver output through the log sink, and TestSession looks up log sources by LogSource. Renaming at the definitions and fixing every caller is the only way the whole codebase reads consistently. It also means the other files must move in the same change, or the build breaks. In AndroidLauncher, LogLevel.h becomes Info. In TestSession, the source lookup becomes GetSource(...)?.Console.

A few details must survive the renames unchanged. Cleanup still uses null-conditional calls on ValgrindProcess and LogProcess inside a try with an empty catch. The stop path still interrupts only the Valgrind process. The install call still passes null as its second argument. The prompt text and the "valgrind" return value do not change. ReadGdbOutput still throws away the output string. I also need to keep each log source paired with the right console: RemoteConsole goes to Primary and ValgrindConsole goes to GdbServer, both at Program level. Swapping those would send Valgrind's noise into the program output.

Beyond a clean build, tests should pin down the behavior the renames could disturb. If the directory cannot be created, session setup must fail with "Failed to create" plus the path. A missing valgrind package must lead to one yes/no prompt, and to an install only when the user says yes. When callgrind parsing fails, the session status must show "Profiling failed:" followed by the message. Both consoles must be registered with the expected source and level. Disposal must interrupt before disposing and must not throw when either process is null.